The registration tests are brittle. If an earlier run stopped before cleanup and left a ".testbak" backup behind, the next run fails in setup instead of running. The helper that answers dialogs can also grab the wrong newly opened form. The tests should recover from leftovers and always answer the modal dialog they expect.

Right now the constructor backs up m_strFile and m_strGridFile with File.Move to a ".testbak" name. File.Move throws when the destination already exists, so a stale backup from an interrupted run breaks every later test in the class. I want to copy with overwrite enabled, then delete the original so each test starts without the file. File.Delete does nothing if the file is missing, so it can run unconditionally. For teardown I want the same copy-then-delete pattern to restore the backup. That is probably also sturdier than Move when something briefly holds the file. The tests should still leave no ".testbak" behind and should still put the user's original files back.

The dialog helper polls Application.OpenForms for the first form that is Visible and was not open before. Any non-modal form that appears during the test, such as the registration form itself, can match first. The helper then sets DialogResult on the wrong form, and the real dialog hangs. Matching on Modal instead targets only a form opened with ShowDialog, which is the one the test means to answer.